Callers of DayToDayServiceClient have no public completion events for the async getSEBQtrlySummary, getTurnoverChargesDetails, getProductFOBrokerage and getBranchList calls. UI code therefore cannot subscribe to learn when those calls finish or fail, so the results never reach it. These events should be exposed under their expected names.

Today the completion wrappers in the client raise through fields with unclear names such as abnz, aboa and abob. Nothing outside the class can attach a handler to those, so callers have nothing to subscribe to. I'm declaring public events named after each operation, in the partial class alongside the other generated-style events like ExProcTurnbrokrestoremktprocCompleted. The Raise methods then invoke those events, which keeps the existing null check before Invoke, so a call with no subscriber does nothing. I considered renaming or exposing the internal fields directly, but events follow the pattern the client already uses for its other operations.

getTurnoChargesRefundDetailsCompleted is referenced by its Raise method too, so it must be declared somewhere. The getProductFOBrokerage and getBranchList raise paths probably need the same rewiring and still need a look. A test should subscribe to each event and check that it fires once with the result, or the captured exception, and that userState is passed through.